The agencies admin grid's RowDataBound handler looks up a label named lbl_CD_EDataTypeName to show each agency's company name. That name doesn't describe the column. The label that shows the company name should have an ID that matches the field it displays, so the page is easier to read and maintain.

Right now the RowDataBound handler in admincp_veiwagenceis calls FindControl("lbl_CD_EDataTypeName"). It casts the result to Label and sets its text to the HTML-encoded Company_name value. The ID looks like it was carried over from an unrelated data-type page, and it says nothing about company names. I'll rename the lookup to lbl_Company_name so the ID matches the bound field. The customers page gets the same treatment, with lbl_customer_name.

FindControl looks controls up by string, so the label's ID in the page markup must be renamed to match. That markup still needs a check. If it isn't renamed, FindControl returns null and the cast label dereference throws on every data row. The checkbox, edit link and delete button lookups stay as they are. A test should bind a row and confirm the label shows the encoded company name and that no null reference occurs.